The two download-cancel tests, stopping via the step 5 button and pressing OK mid-download then confirming, repeat the same setup and checks line for line. Each prepares a fresh PC with a large setup on the site, opens the window, starts step 5, waits for the size to show, cancels, waits for the canceled message and checks that the partial file is gone. Only the way of cancelling differs. I want that shared flow written once, so both tests stay in step and new cancel scenarios are easy to add. Unused leftovers in the test file should go too.

Right now `StopDownloadingDeletesThePartialFile` and `OKWhileDownloadingAsksAndCancels` each do the same things. They call `clsTestPC.NewPC("v4.0")`, put `pWebPathCyvoDorERP` on the site at `20 << 20` bytes so the download is still running when we act, and open the form. They find `lblCyvoDorERPSize`, click `btnStep5`, and wait for the label text to start with "Size". Then each cancels in its own way. Afterwards both wait for "DOWNLOAD HAS BEEN CANCELED" and assert that `clsTestPC.pLocalPathCyvoDorERP` does not exist. The stop test also calls `AssertStep(frm, 5, "DOWNLOAD", true)`. Everything apart from the cancel trigger is copied.

The tests cancel in different ways. One clicks `btnStep5` a second time. The other wraps a click on `btnOK` in `clsTestPC.Answer("Downloading In Progress", "Yes", ...)`. So I'll split the shared work into two private static helpers. The first opens the form with step 5 already downloading and returns it, so each test keeps its own `using` block and the form is still disposed. The second takes the form and an `Action` that does the cancel, then does the wait and the file check. Passing an `Action` is better than a flag or an enum of cancel kinds. The `Answer` wrapper has to run around the click itself, and a lambda lets each test state exactly how it cancels without the helper knowing about dialogs.

Order matters in the second helper. Pressing OK leaves the window, which takes the controls off it, so `clsTestPC.Find<Label>` run after the cancel could fail to find the label. The helper has to look up the label first, keep the reference, run the action, and then poll that saved label's text. I'll put a short comment there so nobody moves the lookup later. In the opener the label can be found inside the wait lambda, because nothing has been cancelled yet. The old tests found the label before the first step 5 click and the opener finds it after, but the control is the same, so that shouldn't matter.

The `AssertStep` check applies only when stopping via the step button, because after OK the window is leaving. It stays in `StopDownloadingDeletesThePartialFile` after the helper call and does not go into the shared helper.

Two small cleanups go along with this. `Click` currently returns the `Button` it found, and no caller uses that return value, so it can become `void` and shrink to a single find-and-click. The `using Microsoft.Win32;` directive looks unused, since I don't believe any registry calls remain in this test file. Removing it and rebuilding will confirm that. Nothing else in the project should be affected, because only private members of the test class change.

For verification, the two tests must still check exactly what they did before. Both must wait for the canceled text on the label and assert the partial file is deleted. The stop test must also still assert step 5's state. If both pass as before, especially the OK path, which depends on the label being captured before the window tears down, then the refactor has kept behaviour the same.